The upload-data programs (uploaddata1, uploaddatagreentea, uploaddataold, uploaddatasentense) have no tests. Their behaviour needs pinning down: recognition answers from the outside servers, spoken words, sentence building, and the shape of each upload. Writing those tests today means repeating the server-and-proxy setup, finding and running the speech stubs, and waiting on the speech program's output file. That repetition has to go first.

Today each test builds an OutsideServers itself, passes an empty answer array and an uploads path, then calls Host.Proxy with the port. SpeechTests does this and also resets the proxy to port 1 at the end. The new server tests need scripted answers such as "start 咖啡 咖啡 杯 start", so I want one Host helper that takes a space-separated answer string, splits it dropping empty entries (so "" means no answers), starts the servers on port 0, points the proxy at the chosen port and returns the servers. The uploads folder is given as the relative "uploads", which probably depends on Host.Folder having moved into the temp folder first. The tests assert on that relative path, and SpeechTests will move to this helper.

uploaddataold speaks through a separate program that writes spoken.txt on its own schedule. That means a polling helper: up to 100 tries of 100 ms until the file has the expected number of lines, then a short extra wait so a late line gets in before I read the file. Running stubs/setup needs the repository root, so I walk up from AppContext.BaseDirectory until I find glove.slnx, run the script with bash and wait for it to exit.